When a drag enters a node view, leaves it, and then enters it again, the view does not auto-pan on the second entry, even with the cursor held near an edge. Re-entering a node view during a drag should resume automatic panning, the same as the first entry.

In OnDragLeave the view clears CurrentDropTarget, invalidates, and calls EndAutomaticViewPanning. It does not reset CurrentlyAutoPannedNodeView, which still points at this view. My guess is that the drag-enter path sees that marker already set and skips starting the pan again. That would make a second entry dead. I'll clear the marker in OnDragLeave, but only when it equals this, so a leave event from one view does not wipe out another view that is currently panning. A comment will explain why the reset is there. I still need to check that ending panning and clearing the marker are the only state that decides whether panning restarts, and that nothing else reads the marker after a leave.

The test hosts the tree in a shown Form and places the real cursor near the top edge at a screen point. It raises OnDragEnter and OnDragLeave once, then records Offset.Y. It enters again, pumps messages so the pan timer can run, and leaves. It then asserts that Offset.Y increased, which proves the second entry panned. The cursor is restored afterwards.